The Brirelio model builder gets insurance designations and "none reason" values through extension-method calls such as versicherung.GetBezeichnung() and versicherung.GetNoneReason(). Which helper these calls resolve to depends on the namespaces imported into the file, which is fragile. I want every such lookup in the insurance and FAK validation code to go explicitly through the shared Commons.API.i18n.I18nUtils helpers, and the country lookups in the related builders to do the same. Validation messages, customer identification entries and insurance info must keep showing the same localized text as before.

Today the insurance-related converters build their validation messages with string.Format over resource strings. The arguments are versicherung.GetBezeichnung() and versicherung.ShortName, in an order that differs between messages. This applies to the UVG, UVGZ, KTG and BVG customer identification blocks, to the FAK checks on InsuranceContractNr and InsuranceNr1, and to the insurance info path. When IsVersicherungDefined fails, that path reads versicherung.GetNoneReason(). If the reason is empty, it records an error and returns null. Otherwise the designation goes into the Items array next to the UID. All of these are extension-method calls, so the compiler picks the target from whatever is in scope.

That implicit resolution is what I want to get rid of. If more than one GetBezeichnung or GetNoneReason extension can be reached for these types, or if the imports change, the calls either stop compiling or quietly bind to a different helper. The localized text ends up in user-facing validation errors and in the transmitted insurance data, so I want it to come from one known place. That place is Commons.API.i18n.I18nUtils.

I will call the static methods with a fully qualified name rather than add a using directive, even though a using would mean fewer keystrokes. A using directive brings back the exact ambiguity I am trying to remove. Each call would still depend on which namespaces happen to be imported. The fully qualified form is longer but leaves no doubt at each site. Extension methods are static methods underneath, so if I18nUtils is the class that already supplied these extensions, the behaviour does not change. I still need to confirm that I18nUtils.GetBezeichnung and GetNoneReason are the same logic the old calls reached. If they were coming from another class, the localized output could differ.

Null handling needs care. In one related builder, the country value is (employee.EmploymentDomicileAddress?.Locality?.Country), and that expression can be null. An extension call on null passes null straight into the static method. An explicit static call with the same argument behaves the same way, so null safety rests on the helper either way, and I should check that it copes with null. In the address helper, the existing null check on Country stays in front of the cast to I18nBezeichnung, so that path cannot pass null. For GetNoneReason, the IsNullOrEmpty check on the result stays as it is.

The same replacement applies in the address helper and in the employment domicile builder. Both currently call GetBezeichnung on a country, and their country strings should come from the same helper as the insurance labels. Once every call is explicit, I should check whether any imports in these files are left unused. I also need to look for other GetBezeichnung call sites in the project that could hit the same resolution problem.

Tests should pin down the message text, not just that an error occurs. One test should set up a UVG insurance with an empty InsuranceContractNr and assert that the error contains the localized designation and the ShortName in the order the resource expects. A second case covers the reverse order used by the "not defined, no reason" message. Another test gives an undefined insurance with no none reason and asserts that an error is recorded and that null is returned. For the FAK validation, a test should use "___.___" as the contract number and check that the designation appears in the message. A last test should check that the insurance info Items start with the designation.